The label-arrangement code in LabelArrange builds a private per-symbol record for every placed receiver symbol. That record holds the symbol, its existing label, its bounds, its floor, its grouping key, its group lead and its members. It is named with a single letter, B, which says nothing about what it represents. Anyone reading the grouping and label-writing logic has to dig into the class body to find out what a "B" is. I want this record to have a descriptive name that reads naturally at every place it is used. Behaviour must stay exactly the same.

Today LabelArrange gathers candidate symbol references in a transaction and skips anything that is not a BlockReference carrying pair XData. For each remaining symbol it builds an instance of the nested sealed class B. B stores the symbol, the optional existing label reference, the extents box, the floor id, the receiver id and the instance number. It also holds a composed Key string, a Position string, a computed Center, a Lead pointer and a Members list, so it is a node in a grouping structure. The records are kept in a Dictionary<long, B> named found. The local functions ReceiverOf, BuildLabelText and WriteLabel all take a B.

Nothing is broken. The problem is readability. A one-letter type name next to a one-letter variable named b gives the reader nothing, and the type appears in parameter lists far from its declaration. What B actually represents is one label-bearing symbol that takes part in arrangement. So I want a name that says "an item whose label we arrange", and LabelItem fits. I thought about names based on the receiver, but the record holds the symbol and label, not the receiver itself; the receiver is looked up separately through byId. I thought about a name based on the group, but one instance can be either a lead or a plain member. LabelItem covers both roles.

I am keeping the scope narrow. I rename only the type. The local variable b and the parameter names stay as they are, because they are short-lived and the type annotation now explains them. The class stays nested, private and sealed, so nothing outside LabelArrange can depend on the old name. Its fields, initialisers and the Center expression stay exactly the same.

These are the places that have to change: the class declaration, its self-referential Lead field and Members list, the generic argument of found, the object initialiser in the loop, and the signatures of ReceiverOf, BuildLabelText and WriteLabel. Parts of the file I am not viewing right now probably mention B as well, for example in grouping code between the loop and the commit. Those may use var or lambdas, but I still need to search the whole file for every occurrence. The compiler will catch any I miss. I also need to check that no other type or member in scope is already called LabelItem, which would cause a clash or ambiguity.

Because this is a pure rename, the current tests of the arrangement should pass unchanged. The result counts returned in Result (groups, moved, comb, shorts, fulls, oldTag) should stay identical for the same drawing, and so should the generated label text. If there is a regression test that runs the arrangement on a sample drawing and compares those counts and texts, it is the right check. No new test is needed beyond making sure the build succeeds.